MenuItemConverter's constructor and its AddProp override use cryptic parameter names (t1, t2, FormParserInstance, y, a, b). That makes it hard to tell which argument is the Delphi type, which is the component name, and what AddProp receives. Readers of the form-conversion code have to trace call sites to work this out. Give these parameters descriptive names that follow a consistent convention, and keep the behaviour exactly as it is today.

The constructor currently takes t1 as the Delphi type and t2 as the component name, and the doc comment has to spell that out. It stores FormParserInstance in sourceUnit and y in context. It sets componentName and typeName, then adds a quoted "name" property and a ShowShortcut property preset to true. AddProp lowercases a. If a is "hint", it copies b's string into toolTipText. If a is "caption", it maps a to "text". Then it either overwrites or adds the entry in properties.

Nothing here is broken. The issue is only that the names say nothing. I'll give each parameter a p_ prefix and a meaningful stem: p_type, p_name, p_form, p_context, p_propName, p_value. The prefix also makes clear that AddProp reassigns its own parameter when it lowercases and remaps the name, which a bare "name" would hide. I'm not adding separate locals for the lowered name, because that would reshape the method beyond a rename. The doc comment gets rewritten to refer to p_type and p_name.

C# callers that pass arguments by name would break. Every call site probably passes positionally, but a search for named-argument use of these constructors and of AddProp is still worth doing. Overrides of AddProp elsewhere can keep their own parameter names. A test should pin down the unchanged behaviour. Hint should set the tooltip and still be stored, Caption should land under "text", keys should be case-insensitive on insert, and "name" should be quoted with ShowShortcut defaulting to true.